The machine upgrade popup does not work properly. The Upgrade button only appears under an odd condition tied to a hard-coded count, so with the usual set of required items it may never show even when the player has everything. When the player does upgrade, the required items are never taken from their inventory, so upgrades are effectively free. The button should appear exactly when every required item is available. Upgrading should take the required amounts, skipping items already covered, and save the inventory. Placing a product should likewise take items only when a slot is actually free.

In the refresh loop of the upgrade popup, each entry in MachineUpgradeItemList gets its costs and calls AssignValues, then it is counted in iCount if IsAvailable. The button check `iCount == 3` runs inside the loop, before that iteration's increment. So it only fires on a later entry after three earlier ones were available. With three entries it can never be true, and the number 3 ignores the real list size anyway. I'll move the check after the loop and compare iCount against MachineUpgradeItemList.Count. Then the button turns on only when every entry is available, whatever the list length.

The pre-upgrade loop that stops at the first unready entry tests IsConsumed. Readiness is what IsAvailable tracks, so it should test that instead. I still need to check what sets IsConsumed. It probably marks entries already paid for some other way, possibly with diamonds, since DiamondsRequired is set on each entry.

The upgrade handler bumps TileStateIndex and CurrentPopupUpgradeLevel but never charges items. Before those bumps I'll subtract UpgradeItemAmountRequired from PlayerInventoryList at each entry's StorageInventoryIndex. I'll skip entries flagged IsConsumed so nothing is charged twice, then call SaveAppStoragePlayerInventoryData so the deduction survives a restart.

The machine popup has the same kind of flaw. It deducts product ingredients before checking for a free slot, so a press with all slots full still takes items. I'll move that deduction inside the free-slot branch, save the inventory there, and persist the slot's manufacture state too.

Tests should pin down several things. The button shows only when all entries are available. Upgrading reduces inventory by the required amounts, and consumed entries are not charged again. Placing a product with no free slot leaves inventory unchanged.